The abort test for the stigmator sweep calls Abort() from inside the ProgressChanged handler, on the run's own thread. A host calls Abort from another thread while the run goes on. The test should exercise that real path and still check that an aborted sweep returns Abort and leaves the stigmator where it started.

Today the test subscribes to ProgressChanged and calls autoFunction.Abort() directly in the handler. That means the abort flag is set synchronously on the thread running Start(0). The check then happens at a well-defined point, so any cross-thread visibility problem or race in the abort and restore logic never shows up. I want the abort to come from a separate thread, as a host would issue it. The handler should only signal a ManualResetEventSlim. A Task.Run worker waits on it and then calls Abort().

Waiting for the first progress event guarantees the sweep is actually running before the abort lands. Otherwise the abort could come before Start and test nothing. After Start returns, I wait on the aborter task so an exception in it surfaces and the task doesn't outlive the host's using block. This needs System.Threading and System.Threading.Tasks. The assertions stay the same: Start returns AutoFunctionResult.Abort and Stigmator(host) equals the starting value. One risk remains: if no ProgressChanged event ever fires, the aborter blocks forever, but the Abort assertion on Start fails before aborter.Wait() is reached, so the test fails instead of hanging.